A point curve ignores its MaxDataNumber limit when points are added with a tag. This is probably also why its MaxValue and MinValue are wrong. Tagged points should follow the same limit and range tracking as plain curve data. Tags and tag positions should stay paired with the points that remain.

Today the tagged AddData on the point curve locks mData and appends the PointF directly. That skips whatever the base AddData does. From the new test expectations, the base probably trims to MaxDataNumber and keeps MaxValue/MinValue current, and that still needs a check. ClearData also clears mData by hand rather than calling the base. So any reset of range state in the base is probably missed as well. I'll route both through base.AddData(x, y) and base.ClearData(), so the limit and range logic stay in one place. Copying that logic here would drift from the base.

After the base call, mData may have dropped its oldest entries. mTags and mTagsPosition must drop the same leading items. After appending, I trim each from the front by its excess over mData.Count, under its own lock. A test should add three tagged points with MaxDataNumber 2. It should then check that two points remain, that the range values fit the expected results, and that the tags left are those of the surviving points.